Commissioning an IR33 from the programming key does not work end to end. Reading the variables should fill one tab per bank on the key with that bank's values. Editing a value in the grid's Written column and writing it back to the key should change that bank only and leave the other banks and the key's bank count as they were. Right now the commissioning read and write are not known to work against the IR33 driver. The started-program tests need to prove this the way a user would do it: pick the key, read, edit RD, write, and choose the key as destination.

VarManager moves values between the model and the device with Get_VariableEx and Set_VariableEx, which take an extra Dimension byte, and with Get_Attribute and Set_Attribute for visibility. The upload code reads a bank's variables the same way. These are probably not the calls the IR33 driver serves. The IR33 driver takes Get/Set_Variable with address, length, bit position and sign, and Get/Set_Visibility for visibility. So a commissioning read from the key most likely gets a non-zero result for every variable and fills nothing. I will switch both places to those four calls and drop the Dimension argument, since the IR33 variables do not use it. I will also note the choice in the VarManager summary.

To test this, the key has to carry more than the bank count. KeyWithBanks writes NR_BANKS at 4108 in set 0 only. It needs to accept an RD value per set, written at 4097, and it should write NR_BANKS into every set it touches. The loop runs over Math.Max(banks, rd.Length) sets. I also want the key to hold a consistent checksum, so before the flush I reset the checksum position and set it to 4096, 16, 4112, 2. The connect-and-select-set-0 part becomes its own helper. A small OnKey helper reuses it to read one address of one set back afterwards, so the test can check the key itself and not only the model.

The new test depends on the earlier tests in the same class, which start the program and pick the key. xUnit does not promise declaration order, so I will add a test case orderer that sorts by the method's metadata token. It sits in this namespace and is referenced by name from the class. The Home accessor also assumes the home page is open. Once the commissioning document is opened, the home page might be closed, or it might never have been opened, so the accessor should open it through its menu item whenever the search returns null.

Writing opens the modal DeviceDestinationSelection, and a failed read could open a message box. A plain PerformClick would then block the test. I will answer modal forms from an Application.Idle handler. A caller-supplied handler takes the forms it knows. Any other visible modal form is closed, and its type, text and control texts are collected, so the test can assert that list is empty. A stray error box then shows up as a readable failure and not as a hang. The seen set keeps each form from being handled twice.

The grid edit should go through the Table as the user drives it: a double-click at the cell's rectangle, text typed into the visible TextBox, then Enter. CellRect, OnMouseDoubleClick and ProcessCmdKey are not public, so I reach them by reflection. The Written column is index 6. RD has one decimal, so typing "4.5" should store raw 45.

The test should pin down these points. The tabs read "Bank 0" and "Bank 1". The RD values read back are 30 and 50. The edited cell shows "4.5". The destination dialog's advice starts with "Current destination device is". DataDest ends up as Key. On the key, set 0 at 4097 holds 45 and set 1 still holds 50, which shows that only the edited bank was written. NR_BANKS in set 0 is still 1, which shows that writing did not disturb the bank count.